The insurer-selection screen in 報告マスタ can only read and write the J_FPD tick. The prefecture also needs to choose its aggregation insurers from the 集計保険者 button on JMENU3. That choice lives in J_ADD, and the report totals and the progress PDF count only those insurers. We want the same paged tick-list screen to serve that purpose too, so the J_ADD choice can be shown and saved. The existing J_FPD behaviour must stay exactly as it is.

Today 報告選択JF hardcodes J_FPD in three places. When it pages through 報告マスタ, both the first-page and next-page branches pass Reader("J_FPD") to ITEM_DSP so the box shows ticked or not. GAMEN_UPDATE then builds one UPDATE per displayed insurer, with "SET j_fpd = 0" or "= 1" followed by a WHERE on TCD. A screen for J_ADD would have to copy the whole paging, display and update logic only to change the column name.

I mean to give the class an overridable read-only property, 選択列, that returns "J_FPD" by default, plus an overridable way to return to the menu. A subclass like 報告選択JS can then return "J_ADD" and go back to JMENU3. The column name goes straight into the SQL text, which is fine because it comes only from that property and never from user input. I considered passing the column in as a constructor or page parameter, but overriding fits the page class better and keeps it to one word. The reader lookup must use the same name, so both ITEM_DSP calls change along with the UPDATE. I'll also update the GAMEN_UPDATE summary to name the column generically.

The query that fills the list should probably be checked to make sure it still selects whatever 選択列 names. Otherwise Reader(選択列) fails for J_ADD. A test should go through JMENU3 to 報告選択JS and check that ticks show from J_ADD, that saving changes only J_ADD, and that the J_FPD flow is unchanged.